The delegators that run backup, restore and configuration jobs still publish operation status using the old upper-case names RUNNING, SUCCEEDED and FAILED. The status enumeration now uses different member names, and the storage-type enumeration has been renamed alongside it. The client code should publish the equivalent started, done and failed states through the current names so it builds and listeners keep receiving the same lifecycle.

In the backup-create delegator, the start path sets smoperation.OperationStatus to RUNNING and calls operation.SetOperationStatus. The Run path sets SUCCEEDED after pClient.channel.CreateBackup returns. Both catch blocks set FAILED: the one for ThreadAbortException and the general one, which also stores the SmFault from ProcessError in OperationResult. These member names no longer match SMOperationStatus. The replacements are OperationStarted, OperationDone and OperationFailed. The restore, configuration and job delegators need the same rename, and the tree view needs the matching ResourceStorageType rename (Unknown, Mixed, NAS).

I am keeping this a pure rename. The statuses are set at the same points and SetOperationStatus is called at the same moments, so the published lifecycle does not change. I am not adding a mapping layer or keeping aliases, because every caller assigns the enum directly and a straight substitution is the least surprising fix. Listeners that switch on the old names, and any string comparisons against persisted status text, probably need a look as well. A test should confirm that a successful backup publishes started then done. It should also confirm that a thrown exception publishes started then failed, with OperationResult filled in.